The example program inserts each command-line item with a raw INSERT statement that splices the name straight into the SQL text. It should show how to go through a stored procedure instead, so the example demonstrates calling a procedure with a typed parameter rather than hand-built SQL.

Right now the example builds a wrapper of ExecuteNonQueryCommandAgent sub-agents on the raw command group. It creates example_items if missing, then for each argument from index 1 on it adds an insert agent whose command embeds '[!String:Name]' inside a quoted VALUES clause, with Name set from args[i] on activation. That puts the item name directly into the statement text.

I want a procedure, example_add_item, with a single VARCHAR(100) IN parameter matching the Name column. It gets created once, right after the table and before the loop, using CREATE PROCEDURE IF NOT EXISTS so reruns don't fail. Each insert then becomes a call that passes [!String:ItemName], and the working-set key changes to ItemName to match. The call syntax with no parentheses is unclear and probably depends on how the command group turns the placeholder into a parameter, so that needs a check. A test should run the example with several names, including ones containing quotes, and confirm the rows land intact.